The localization loading code in the core server passes a long literal as the row limit when it opens database cursors. The cursor interface's Open method now takes an int limit, so these calls need to match it. The code should compile and keep its "no limit" behavior.

In this file, two places open an IOKDBCursor with Open(-1L) and turn the result into a result set. One is the item/string lookup, which sets ItemID and StringID. The other is the full load of SELECT_LOCALIZATIONS_ALL_NOT_DELETED, which feeds InsertFromCursor. The -1 seems to mean "no row limit". The cursor interface probably now declares the limit parameter as int. If so, a long literal will not convert implicitly and the calls will not compile, or they bind to some other overload. The fix is to pass -1 as an int.

I change the literal rather than add a cast or a long overload on the interface, because the value is a sentinel and fits in an int anyway. Other callers of Open across the project probably use -1L as well, and I still need to search for them. Any IOKDBCursor implementations have to agree on the new signature. A test should check that opening with -1 still returns every non-deleted localization row, with no truncation.